The context-menu setup for the option grids, and a few loops over the order list, still use locals named menuItem, menuItem2 through menuItem8, separator2, separator3, current and current2. Nothing tells the reader which menu entry or which order a variable holds, so the visibility and enable rules are hard to follow and easy to break when edited. I want these variables renamed for what they hold, such as by position, as a sub-item, or as an order leg. The menu must look and behave exactly as it does today in every grid and scenario.

The handler works in two parts. For dataGrid_Price it collapses context-menu items 0 and 1 and the separators at indices 4 and 6. It then collapses every entry tagged "3" through "8", "GreeksCalc" or "RFQ", and returns. For the other grids it loops over the menu entries. Tags "7" and "8" are shown only when Common.scenarioType is 1. When temp_option_data is null, the row-specific tags are disabled and dimmed to #383838. Otherwise items are enabled and set to the DataGridFG brush. Under tags 7 and 8, dataGrid_Call collapses sub-items 1 and 5, and the other grid collapses sub-items 0 and 4. Tag 6 is enabled or disabled according to the scenario, and then the loop breaks. None of that is the problem. The problem is that the locals carry numbered names that say nothing.

My approach is to name each local for what it is. The first two price-grid items become firstItem and secondItem. The separators become separatorAt6 and separatorAt4, so the index sits next to the name and the odd order (6 read before 4) stays visible. The loop variable becomes entry. The cast result in the price loop becomes rowItem, because those are the row-specific entries, and in the main loop it becomes item. The submenu children become subItem1, subItem5, subItem0 and subItem4, matching the index each one reads. That way a reader can check the call/put split against the comment without counting. In the order loops elsewhere, current becomes leg, since each OrderData is a strategy leg that is checked for Symbol and Position.

I will use entry in both foreach loops. I have to confirm this compiles. The first loop sits inside the if block, and the second loop's variable is scoped only to its own foreach statement. They are sibling scopes, not nested, so reusing the name is legal.

I am deliberately not touching any logic. The long chains of Tag.ToString() comparisons could become a set lookup, and Tag is dereferenced without a null check inside the else branch. The sub-item casts are also used without null checks. The break at tag 6 leaves later items in whatever state they had before. All of that changes behaviour or needs its own reasoning, and mixing it into a rename would make the rename hard to review. I will leave the existing comments where they are, and I will leave those issues for a separate look.

The indices, tag strings, brush values and control flow all have to stay character-for-character the same. That includes the early return after the price grid and the break after tag 6. The rename also has to be complete in each scope, with no stray menuItem4 or current left behind. The compiler will catch any leftovers. In the other file, the same current-to-leg rename applies to the three loops over Common.orderDatas, including the IndexOf(leg) call that locates the target leg after the scenario switch.

A test should pin down the resulting visibility and enabled states rather than the names. For dataGrid_Price, items 0 and 1, both separators and all row-specific tagged entries should be collapsed. For call and put grids, it should check scenarioType 1 against another value, with temp_option_data null and non-null. The dimmed foreground should apply only when there is no row. The correct submenu children should collapse per grid. When there is a row, tag 6 should be disabled only in scenario 1. For the order loops, hasPosition and the target index should come out the same as before.